The member's timed-activity report shows only the activity's name and a grid with its date, progress and score. It gives no view of what the member actually did in that activity. The report should also show the activity's results. For an assignment that means the assignment and its test. For a question set it means the member's answers in that test. Reviewers should not have to go elsewhere to see this.

Right now MemberTimedActivityReportV builds a header from tar.Name and a grid of labels. Nothing else goes into the stack. The constructor already receives userId, sc and fileSaverOpt, but none of them is used to load anything. The report's ActivityReport says which kind of activity this is. Either it is an assignment with a taId, or it is a question set with a testGuid. So I branch on IsAssignmentActive and embed the matching view under the grid: AssignmentActiveV for an assignment, QuestionSetActiveV for a question set.

Those views need constructors that take ids, sc and fileSaverOpt. Their view models, MemberAssignmentActiveVM and MemberQuestionSetActiveVM, need matching constructors that start the fetch at once. Each view binds a loader into a ContentView, so it stays empty until the data arrives. Both views hold subscriptions and implement IDisposable. I add the chosen one to this view's Subscriptions so that disposing the report also stops the child's bindings; the cast to IDisposable is there because activityV is typed as StackLayout. A test should check that each report kind creates the right child, and that disposing the report disposes that child.